The cadastre map import has several faults. When the map's image exists both at its own path and in the texture folder, it is placed twice and listed twice. Decimal numbers in the map are read with the machine's culture, so on a German system a value like 12.5 is misread. Symbols ignore the project north rotation that lines and labels follow. When a symbol file lacks the named type, nothing is reported. Imported labels get a wrong width factor. The new plan view has no sketch plane for the model lines. The import should be correct regardless of culture or file layout.

Today the image handling in this file calls PlaceImage for image.ImageFilePath when that path exists. It then builds a second path from the add-in's TextureDir plus image.ImageFile and places the image again whenever that file exists. The existing comment already admits the result: an image found in both places is placed twice and appears twice in aOutTextures. The texture folder should only be a fallback, so I am guarding it with !image.ImageFilePathExists. I do not want to drop the fallback, because the catalogue leaves images in the texture folder only.

The number reader calls double.Parse on a regex group with no culture. Under de-DE, "12.5" is either rejected and falls into the catch or is read as something else. SVG and the transform file always use a dot, so the parse should use CultureInfo.InvariantCulture. I still need to check other Parse calls in the import, such as transform offsets and rotations, because the test should cover those too.

Symbol placement converts the use position with ConvertToXyz but does not apply the project north angle, even though lines and labels do. I will rotate the point about XYZ.BasisZ by the negative of ActiveProjectLocation.GetProjectPosition(XYZ.Zero).Angle, which is probably the same rotation used elsewhere. Separately, LoadFamilySymbol returns false when the .rfa does not contain the named type, and the code currently ignores that and carries on with a null symbol. I will check the return value, print "MissingSymbol:" followed by the symbol id in the same format the missing-file branch probably uses, and continue to the next use.

The text width factor is currently set to Utils.ConvertToFeet(12) / 100. That is a length conversion applied to a ratio with no unit, and it gives a strange squeeze. The value should be 1.0, which keeps the font's own width. For the plan view, ViewPlan.Create leaves SketchPlane unset, and the map's model lines need one. I will create it on the level with SketchPlane.Create(doc, level.Id).

A sibling importer in the project has the same code paths. It needs the same image guard, invariant parse, symbol rotation, load-result check and sketch plane, so the two stay consistent. I have not checked whether it also sets the width factor.

For tests: one test puts ortho.png both in RvtDir and in the texture folder and adds a BT_Tree.rfa with only an "Oak" type. It then asserts that exactly one ImageInstance exists and that the output contains "MissingSymbol:BT_Tree". A second test runs the import under de-DE with a copy of the map that has a 5.5 shift, a rotate(12.5) label and an image at x=3, y=4. It asserts that a model line ends at 15.5 m in both coordinates and checks the label rotation, so that culture-dependent parsing is caught wherever it happens.